The colour editor needs to treat a TrueColor as a Xamarin.Forms colour and back, so that swatches and pickers can show and set it without hand-packing RGB integers. It also needs to move the colour to a CIE point without changing the current lightness.

Today TrueColor has GetRGB, GetRGBInt and SetCIE(x, y, L), and nothing that connects it to Xamarin.Forms.Color. Every caller in the editor has to pack and unpack channels by hand. I will add a ToColor method that forces alpha to opaque and keeps only the low 24 bits of GetRGBInt. I will also add implicit conversions in both directions, because the editor binds colours in many places and explicit calls would clutter them. A null TrueColor becomes Color.Default. A null Color? becomes a null TrueColor. Incoming channels are scaled by 255 and rounded, and alpha is forced to 0xFF.

A two-argument SetCIE overload reuses _lightness, so a chromaticity picker cannot change brightness by accident. The drawing code will probably keep its own list of Colors and needs a look. Tests should check that black, white and mid-grey survive the round trip, that alpha is ignored, and that both null cases behave as described.